Two devices whose IMEI strings are identical up to an ampersand and differ only after it seem to log in as the same user. The account server should keep them as separate users. We need a test that proves this. Today the test helper cannot log in with a chosen device id.

LoginNewDevice in GameServerFixture always sets device["IMEI"] to a fresh Guid. It then calls RequestAccountServer with HandlerEnum.LoginIMEI, parses the LoginResult and goes on to 1001. That helper is fine for "some new user", but a test cannot choose the IMEI. The suspected bug is that an ampersand in the IMEI probably cuts off or splits the query parameter somewhere. Covering it needs two logins with crafted ids.

I'll add an optional imei parameter that defaults to null and fall back to a new Guid when it is null. Existing callers keep their behaviour with no edits. That is simpler than a second helper that would duplicate the account-server and 1001 steps. The test builds one Guid base, logs in with base+"&1" and base+"&2", and asserts the returned user ids differ. Using a fresh base each run keeps it independent of earlier accounts. Where the ampersand actually gets mangled in the request or server code still needs a look.